Info and warning messages are being sent as log_error analytics events, though only errors should be. And when an error is logged while a caller is still adding fields for its own event, those fields end up in the error event, leaving the caller's event without them.

Right now the handler adds the stack trace only inside the condition that probably selects error-type logs. But the send itself sits after that block: switching off _enableLogError, AddEventPayload("Error", …) and Event("hidden_artifacts.system.log_error"). So every message that reaches the handler is reported, including Debug.Log and Debug.LogWarning. The send also works on the shared _eventPayload. If a caller has added "Chapter" and then an AddEventPayload call logs an error, such as for a null "Room" value, the error event takes "Chapter" along. The caller's later Event probably finds the payload emptied.

I'll move the send inside the error branch. Around it, I'll copy _eventPayload, clear it, send only the Error field, and then write the saved fields back. I write them back with the indexer and not with AddEventPayload, so that restoring cannot log or check values again. The _enableLogError guard stays, so it still blocks recursion. A test should log an info and a warning message and check that neither appears in the sent events. It should then add "Chapter" and a null "Room" and call Event("test.pending"). The log_error event should carry only the Error text about "Room", and test.pending should carry {"Chapter":"c1"}.